Cancelling device connection operations stalls when no connection round is running. The SeatMat cancel waits forever and the PlantaPress close waits out its 2-second timeout. Cancelling should return at once when nothing is running, and otherwise wait only for the round that is active.

Right now both "operations finished" ManualResetEvents start unsignaled. Each cancel path cancels its token source, waits on the event and then calls Reset, so the event is unsignaled again. If no connection round ever sets it, the SeatMat wait (timeout -1 ms) blocks with no limit. The PlantaPress wait burns its 2000 ms timeout. The Reset after each wait brings the same trap back for the next cancel. The IsCancellationRequested early return in SeatMat only hid a second wait in a row.

I will give the event one meaning: signaled means no connection round is running. Both events start as true, and the cancel paths stop calling Reset. ConnectDevices has to reset the event when a round starts and set it when the round ends, on every exit path. That side still needs a check, or the wait could hang again. I will also reword the SeatMat comments. Tests should cover three cases: a cancel with no round running returns at once; a cancel during a round blocks until that round ends; two cancels in a row, each followed by a new token source, neither of them hangs.